The VerbraucherpreisIndex service and the index class use one-letter field names: `c` for the shared WebClient and `_b` for the stored CSV bytes. Anyone reading GetOnlineVersionsstand, GetDownloadUrl, the download code or GetCsv has to look back at the declarations to learn what these fields are. Both fields should have descriptive names so the code reads clearly. Behaviour must not change.

In VerbraucherpreisIndexService, the constructor creates a single WebClient in the field `c`. GetOnlineVersionsstand and GetDownloadUrl call `c.DownloadString(URIVersionsStand)`, and the download method calls `c.DownloadData(url)` to fetch the License XML. In VerbraucherpreisIndex, `Laden` stores the raw input bytes in `_b`, and GetCsv decodes `_b` back to UTF-8. None of this is wrong, but `c` and `_b` say nothing about what they hold. The comments have to explain what they are, and the GetCsv comment even names `_b` directly.

This is a pure rename. I'll use `webClient` in the service and `_csvBytes` in the index class. I'll update every use and also the GetCsv comment, so it now says `_csvBytes` is null unless the instance comes from Laden. I'm not taking this chance to wrap the WebClient in `using` or replace it with HttpClient. That would change lifetime and behaviour, and this change should only make the code readable. Both fields are private, so probably nothing outside their classes refers to them, but a quick search for other uses is still worthwhile. Local names such as `b` and `VI` stay as they are. The existing tests should pass unchanged. If any test exists, it should confirm that GetCsv still returns the bytes given to Laden.